Vocabulary libraries do not work yet. A vocab opened from a knowledge base shows none of the categories or words in its file. Asking for a category count, removing a category, or looking up a word by its string fails with "not implemented", and so does enumerating the vocab. Saving writes an empty body, which loses the vocabulary's contents. A vocab should load its categories and words from its file, in file order. Lookups, counts, additions and removals should all reflect pending edits. Saving should write the current state back, so that a vocab can actually be edited and kept.

Right now `_Vocab.ReadBody` ignores the records it is given and `WriteBody` returns an empty list. The categories' `Count`, `Remove` and `Update` throw `NotImplementedException`. On the words side, the string indexer, `GetBackedCount`, `FindBackedWordInfo` and `CleanReferences` throw too, as does the enumerator's `MoveNext`. The words class already keeps pending additions and removals (`ToAdd`, `ToRemove`) and a table of weak references. What is missing is anything that holds the file's contents for those pending changes to be measured against.

I don't want to turn every record into a word object at load time. Instead I'll keep the records themselves as the vocab's backed state. `SetBacked` splits them into category records and word records and keeps a map from each word string to its position. Then `FindBackedWordInfo` is a dictionary lookup plus a check against `ToRemove`, and `GetBackedCount` is simply the number of backed word records. The indexer returns a pending word first. Failing that, it builds a word from the backed record only when asked, and caches it through a weak reference so the same object comes back while it is alive. `CleanReferences` prunes dead references on every hundredth call unless forced. The enumerator walks the backed records, skipping removed ones, and then moves on to the pending words. Its constructor now resets itself so foreach can use it straight away.

Categories load lazily. `Update` registers each backed category record with the session's category manager, stores it by abbreviation, and then empties the backed list so the work happens only once. `Count`, `Remove` and the new `Find` call `Update` when the cache is empty. That means a vocab whose categories have all been removed calls `Update` again, which is harmless because the backed list is already empty. A word record can name an abbreviation that the vocab does not list. Rather than fail, `Find` registers that abbreviation as its own name. A word record stores each category as "abbr:likelihood", and I split on the last colon so an abbreviation containing a colon still parses. `Remove` throws "Category not found in vocab." and marks the vocab modified.

Ordering matters for initialization. The constructor must set an empty backed state before `_Categories` and `_Words` are built, because they read from it. `ReadBody` replaces the backed state and clears both pending sets. `Clear` also has to reset the backed state, or the file's words would survive a clear.

`WriteBody` writes the categories first. Next come the backed word records whose strings are not in `ToRemove`, then each pending word with its category/likelihood pairs. A changed word is probably held as a removal plus an addition, so it comes out once, in its new form. After `SaveAs` under the vocab's own name, the saved file becomes the new backed state and nothing is pending, so I re-read what `WriteBody` produces. A save under another name leaves this vocab's state alone.

Tests should pin down several things. Categories come out in file order, and a word's category is the same object the vocab's category list returns. Lookups are case-sensitive and give the same object on repeated calls. Counts follow additions and removals of both backed and pending words. A removed word reads as null and reports itself removed. Re-adding a removed word gives it no categories, and enumeration order stays backed words first, then pending ones. Adding a category to a word should show up in the word count, which means `WriteBody` has to handle changed words.